Code throughout the client fetches the user data system with the bare number 14, as in GetDataSys(14). Readers cannot tell what the number means, and nothing ties it to the real ID if that ever moves. These lookups should name the user data system explicitly.

In Active, this frame casts the result of DataSysMgr.GetDataSys(14) to DataSysUser and adds OnDataChange to its Change event. DeActive does the same lookup and removes the handler. The two calls must stay paired or the handler is added more than once. With a raw literal on both sides, a typo in either one breaks that pairing without anyone noticing. I will refer to the user system by its named ID, DataSysID.DS_USER, which GetDataSys probably accepts directly. That is clearer than adding a local constant in each file, and it keeps one source of truth.

The same literal appears across many wrappers, frames and message senders, so each one gets the same swap. Comments that quote GetDataSys(14) need updating too. Nearby raw frame IDs passed to GUIFrameMgr.DeActive can move to GameFrameID in the same pass. Behaviour should not change, so a test only needs to confirm that DS_USER resolves to the same DataSysUser instance as before. Activating and then deactivating the frame should leave no handler attached to Change.